The transfer test only checks that copied files land in the default Artist/Album/"track_title" layout, so the user-set filename pattern is never exercised. Tracks sent to a folder with a custom pattern such as "$g/$n. $t - $a" should be placed and named by that pattern. The test should prove this and still cover the default layout afterwards.

Today the test picks two rows from the "Road Trip" playlist, transfers them to the chosen folder, and asserts one file at Northern_Sample/Field_Notes/1_City_Rain.mp3. That pins only the default layout and only one of the two copied tracks. Nothing covers Settings.settings.FilenamePattern, so a regression in expanding tokens like genre, track number, title and artist into folders and names would go unnoticed. I set the pattern to "$g/$n. $t - $a" before calling form.TransferSongs. I then assert both files: Rock/1._City_Rain_-_Northern_Sample.mp3 and Ambient/1._Morning_Light_-_The_Test_Tones.mp3. Checking both tracks catches each genre becoming its own folder. It also shows that the "/" acts as a folder separator while spaces become underscores and the literal "." and "-" survive.

Settings are probably shared global state. So I reset FilenamePattern to "" before the following AddToITunesToolStripMenuItem step, which keeps that step on the default behaviour. The existing assertions should still hold: the message count, the library staying unchanged, and the track status staying normal.